The device point type enum in the shared common models has new member names, such as On_Off, IR_STB_TataSky, IR_STB_Airtel, IR_STB_DishTv, IR_STB_VedioconDth, Alert_On_Off and Thermostat. The mobile client's device point model still compares against the old names, so the app no longer builds against the shared library. The app should use the current names and behave exactly as before. Unnamed points should still get friendly default names, switches should still show ON/OFF, and each point should keep its icon, so users see nothing different.

The model has three pieces of logic that branch on the point type. The Name getter falls back to a default label when _name is null or whitespace: "On Off Switch", "Dimmer", "Tata Sky", "Airtel Tv", "Dish Tv", "Videocon D2H" or "Enable Alerts". StateText returns "Unknown" in its first branch and otherwise gives "ON"/"OFF" for a switch point. DevicePointImage picks onoff_50.png for a switch, dimmer_50.png for a dimmer or the temperature type, and a brand icon for each set-top box. All of them compare against OnOffSwitch, TataSky, AirtelTv, DishTv, Videocon, EnableAlerts and Temprature. Those names no longer exist in the shared enum, which is why the build breaks.

The fix is a one-to-one rename of each comparison. OnOffSwitch becomes On_Off, TataSky becomes IR_STB_TataSky, AirtelTv becomes IR_STB_Airtel, DishTv becomes IR_STB_DishTv, Videocon becomes IR_STB_VedioconDth, EnableAlerts becomes Alert_On_Off and Temprature becomes Thermostat. Dimmer keeps its name. I spell IR_STB_VedioconDth exactly as the enum does, odd as it looks. I will not add alias members to the shared enum or compare numeric values, because both would hide the real vocabulary from the rest of the app. Types with no branch, such as Wl_Dimmer or Gesture, should still fall through: with no name set, Name returns null and the image is null. The view code that selects IR codes and data templates by point or device type also has to move to the new names. I still need to check every other reference to the old members across the app.

Tests should pin the behaviour that has to survive the rename:
- A whitespace name on an On_Off point yields "On Off Switch".
- An explicit name is kept.
- IR_STB_DishTv yields "Dish Tv".
- An inactive switch reads "Unknown" and an active one reads "ON".
- Thermostat maps to dimmer_50.png and IR_STB_TataSky to tatasky_60.png.
- Unmapped types give null.